Calls that build a LabelImage pass the minimum blob size as a named argument called Treshold. That name is misspelled, does not say what the value does, and reads like the class's own Treshold field. A comment had to explain the difference. The parameter should be named for its meaning, minBlobSize, so these calls explain themselves: blobs under 10000 pixels are dropped, and blob size is capped by the image area.

Both methods here build a LabelImage from bitmap_Gaussian. The second also builds one from pAdditionalBitmap. Each passes 10000 as a named argument Treshold, followed positionally by the image area (Width × Height) and then 3 and 0. The first call carries a comment saying the named argument is the constructor's parameter and not the field. That comment is a sign the name confuses readers. The value acts as a lower bound on blob size, so I am renaming the LabelImage constructor parameter to minBlobSize and updating every named use to match. The other option is to drop the name and pass the value positionally. That removes the confusion, but it hides what 10000 means among a row of bare numbers, so I keep the name.

A named argument followed by positional ones only compiles when the name sits at its own position. So the new name has to stay in the same slot as the old one, and no other parameter may be reordered. The values stay as they are: 10000, the area cap, 3 and 0, so behaviour should not change. I replace the old comment with one line stating the meaning. Any other caller in the project that uses the Treshold: name will fail to compile after the rename. I still need to search for those and update them. A test only needs to confirm that labelling with these arguments gives the same blobs as before.